Every page that builds its toolbar (the hamburger item and the right-arrow item) casts the configured images to FileImageSource before using them as the icon. The pages should take the configured hamburger and arrow images as they are, so icons keep working if the config's image type changes.

Right now each page's constructor adds a toolbar item whose Icon is set by casting propertyConfig.HamburgerImage, or propertyConfig.rightArrow, to FileImageSource. That happens in both the side-menu branch and the dashboard-arrow branch. The cast is repeated across many pages. If the config properties are already typed to fit Icon, probably as part of the related config work, the cast adds nothing. If they are not, the cast hides a type mismatch that would only show up at runtime. Assigning the config value directly lets the compiler check the type. That beats keeping the casts or switching to an `as` conversion, which would quietly give a null icon instead.

The Text, Order and Command settings stay as they are. A null config image behaves the same either way. I need to update every page that follows this pattern, both the Hamburger pages and the plain View pages. I should also check how propertyConfig declares these two properties. A test should build a page with isLocatedSidemenu true and false and check that the toolbar item's Icon is the configured image in each case.